The key listener for the toolbar search row stores its owner in a field and parameter called `_view`. That reads as if it holds an Android View. It actually holds the `RecyclerView_Toolbar_Search` row, so the find logic is easy to misread, especially because the adapters also use "view" for real Android views. The field and parameter should be named for what they hold. Search behaviour must stay exactly the same.

The nested `OnKeyListener` takes a `RecyclerView_Toolbar_Search` in its constructor and keeps it in `_view`. When the key fires, it requests focus on the textarea from `Fragment_Textarea` and calls `_viewModel.find` with the search text. It then writes "matchOn / numMatches" into `_count`, and shows `_prev` and `_next` only when `numMatches()` is greater than 1, otherwise marking them Invisible. Every access goes through `_view.`, and `_view._search.Text` suggests a nested Android view that isn't there. I'm renaming both the field and the constructor parameter to `_searchRow`/`searchRow`, since that names the object's role in the toolbar. A name like `_owner` would be vaguer. Reusing the type name would be long and repetitive.

This is a pure rename within a private nested class, so no callers outside it change. The constructor's argument position stays the same, so wherever the listener is built it still passes the same object. The condition `> 1`, the Visible/Invisible choice, the count string and `return true` all stay as they are. It fits with similar clarity renames elsewhere, such as `newView` to `anchorView` and `b` to `button`. A test should confirm that entering a search still updates the count and toggles prev/next at exactly the same thresholds, and that the project still compiles. Leftover `_view` references in this class would fail to build.